Loading a saved scene fails when the scene data carries optional per-object fields such as IK settings, a bound-IK block on people, or a wall picture path. Those checks use a key-lookup call the JSON library no longer accepts, so the optional data is never read. Scenes should load these fields again whenever they are present, and skip them cleanly when they are absent.

In SceneData, the scene loader tests for optional keys with Contains on LitJson JsonData: "bindikData" on person data, and "ikData" and "wallPath" both on the plain data object and on vyValue.json. After each test it checks that the value is not null and that its string is not empty, and only then reads it. The Contains calls are the problem here, since the JsonData we use probably does not expose that method as a key lookup. The fix is to call ContainsKey. That is the dictionary-style key test, and it keeps the rest of each nested if chain as it is.

SaveManager has the same pattern, so it gets the same replacement there. A helper like StringUtils.CheckContains, which also guards against null and non-object JSON, is tempting. But here every call site already indexes the object right after the test, so a direct ContainsKey is enough. I should still look for any other Contains lookups in the project. A test should load a scene that has ikData, bindikData and wallPath, and check that IK and the wall picture are applied. It should also load a scene where those keys are missing or empty, and check that loading finishes with nothing applied.